The cycloidal gear tests do not cover two behaviours that are easy to break. First, when the output pin count leaves no pin at 90°, as with ZW = 10 at 36° steps, the pin-force analysis rows should still add up to one disc's share of the output torque (0.55 × OutputTorque). Second, a one-click recommendation that picks a new pin count must not carry over the pin diameter from the sample loaded into a fresh pane. It must give finite, positive geometry with RRP below MinRho0. Regression tests should pin both behaviours down.

The pin-force dialog model's Calculate returns rows with a force Fi and an angle Phi in degrees. A natural check is that the sum of Fi·(CapitalDW/2)·sin(Phi) over the rows equals the torque one disc carries. Analyses like this are often built around a pin at 90°. With ZP = 12, RP = 60, A = 2, RRP = 5, DSP = 7.8, BC = 10 and an input torque of 220000, CalculateParameters should give ZW = 10. The pins then sit at 36° steps and none is at 90°. I assert ZW first so the test cannot quietly drift onto a layout that does have a 90° pin. Then I compare the torque sum to 0.55·OutputTorque to three decimals, which by the figures in the test is 0.55·220000·11 = 1331000 N·mm.

The second test covers CalculateParametersWithOneClick on a fresh pane. That pane starts from the sample with ZP 26 and DSP 29.6. With InputPower 0.75 kW and Ratio 11 the recommendation should land on ZP 12 and RP 40.3. The risk is that the old DSP of 29.6 is reused for a much smaller pin circle. Geometry derived from it could then come out non-finite, non-positive or past the curvature limit. I do not assert a specific DSP, since the exact recommended value is the algorithm's business. Instead I check that A, K1, K2, RRP and DSP are all finite and positive, and that RRP < MinRho0. I set CN and JN explicitly, though the comment notes they get zeroed under Option0 = Option1 = 0, so they should not affect the outcome.

Both tests reuse the existing Run reflection helper and the pane model constructors already used in this class. No production code needs to change for these tests. Whether the current implementation passes them still needs checking by running the suite.